Several helpers in the utilities code use misspelled or cryptic local names and parameters. Examples are `reponseString` in the version check, a one-letter `d` for the device payload, and a `deelinkParam` parameter on `CreateNavigationUrl` that also appears in its XML doc comment. These names make the code harder to read and search, and the typo shows up in the public method's documentation. The identifiers should be renamed to correctly spelled, descriptive words. Behaviour, the JSON produced, and the URLs built must stay exactly as they are today.

The version check builds a URL from `Constants.ForceUpdateUrl` and the platform and awaits `GetVersionFromService`. It stores the result in `reponseString`, tests it for null or empty, and deserializes it into `OsVersion`. `getDeviceInfo` fills a `DeviceData` named `d`, serializes it with Newtonsoft, and returns the UTF-8 bytes. `CreateNavigationUrl` takes an optional `deelinkParam`. When that parameter is not blank, it appends it after an `&` to the landing-page redirect URL, and it documents the parameter under the same misspelled name. Nothing is broken. The names are simply wrong or opaque.

I plan a rename only: `responseString`, `deviceData`, and `deeplinkParam`, with the `<param>` tag updated to match so the doc comment still binds to the parameter. I won't restructure anything nearby, for example by folding the null and empty check into `string.IsNullOrEmpty` or tidying the `String.Format` call. Mixing logic edits into a naming pass would make the review harder and would risk changing behaviour.

The one rename with reach outside this file is the `CreateNavigationUrl` parameter, because C# callers can pass it by name. I still need to look for callers that use `deelinkParam:`, since those would stop compiling. Positional callers are unaffected. The other two renames are locals, so they can't leak. The serialized JSON depends on `DeviceData`'s property names, not on the variable name, so the payload and its Base64 form stay identical. The same cleanup is happening in related code at the same time: `lp` becomes `landingPage`, `priacy` becomes `privacy`, `dealsRedirectonFlag` becomes `dealsRedirectionFlag`, and `js` becomes `url` in the back-navigation handler. I'll keep my names consistent with those.

Since behaviour is meant to be unchanged, the test value lies in pinning output. With a non-blank deeplink parameter, `CreateNavigationUrl` should produce the same string as before: landing page, redirect segment, `?appurl=`, the Base64 device info, then `&` and the parameter. The version check should still report an update only when the service version is greater than the app version, and it should still skip deserialization when the response is empty.